The OneOmp camera-capabilities code still imports utility namespaces from TemApp.Core.Utilities, but the project is moving to the shared Core.Shared.Utilities library. This file needs to build against the shared library, with dispatcher and dispose types resolved from their new namespaces.

Right now this file in TemApp.OneOmp.IOM4.CameraCapabilities pulls its dispatcher, dispose and interface types from TemApp.Core.Utilities.Dispatchers, .Dispose and .Interfaces. The shared library lays these out differently. Some interface types sit under Core.Shared.Utilities.Interfaces.Dispose and Core.Shared.Utilities.Interfaces.Dispatcher. For example, DispatcherPriority is now referenced as Core.Shared.Utilities.Interfaces.Dispatcher.DispatcherPriority elsewhere. So just renaming the three old usings probably won't resolve every type. I'll add the two Interfaces sub-namespaces alongside Dispatchers, Dispose and Interfaces. The short Core.Shared form works from inside the TemApp namespace, because lookup walks outward to the global namespace.

Several sibling OneOmp files need the same import swap, and that includes any fully qualified references such as the DispatcherPriority one. The few TemApp utility types the shared library lacks, like IDisposable<T> and SharedDisposable<T>, must be provided in the shared namespaces. Otherwise this file won't compile. Behaviour should not change. The main check is that the solution compiles cleanly with no ambiguity between the two sets of namespaces.